Across the com.renvonix.web.ui and com.renvonix.web.app classes, many small methods store a value in a local variable (result, cmd) only to return it on the next line. Examples are getters, boolean checks, clone and ToString overrides, and command factories. The pattern adds noise and makes trivial methods look more involved than they are. The goal is for these methods to return their values directly while behaving exactly as they do now.

In this class, getAttributes, getControlID, getStoredURL, decode, the method that computes needsConnection, MemberwiseClone, and the inner class's MemberwiseClone and ToString all follow the same form. Each declares a local, assigns an expression to it, and returns the local. The local is never read again or changed between assignment and return, so it does nothing. I'll return the expression itself: the constant 2, aggregate.getControlID(), myURL, URLDecoder.decode(eventURL), needsConnection != 0, base.MemberwiseClone(), and jloToString(this). I'm keeping the comment on getAttributes. Order of evaluation is preserved. In MemberwiseClone, ObjectImpl.clone(this) still runs before base.MemberwiseClone(), so that side effect keeps its place. The if/else that sets needsConnection stays as it is, and only the final comparison is inlined. I'm deliberately not folding that branching into a single boolean expression. That would be a logic rewrite rather than pure noise removal, and the goal is zero behavioural difference.

The same cleanup applies to the related classes in both namespaces. That covers WebCommand's getText, isAvailable and isOnlineType, the WebCommandFactory static factory methods for the four command types and its isWeb check, wantUpdate and ExecuteCommandFunction.execute, getEventObject and getInfoProvider, and every clone/ToString pair. There is no new behaviour to test. Existing tests should pass unchanged. A quick check that getAttributes still returns 2 and that the cloning overrides still call ObjectImpl.clone first would pin down the only places where order matters.